In the Breakout minigame the enemy spawn delays are swapped when a level starts. A fresh level waits secondsBetweenEnemies before its first enemy, and a level that has already spawned waits secondsBeforeFirstEnemy. Each delay should apply to the case its name describes, so level tuning behaves as designers expect.

When the level starts, the code resets _enemySpawning and starts the EnemySpawner coroutine. The delay it passes in depends on _firstEnemySpawned. Today the ternary gives secondsBeforeFirstEnemy when _firstEnemySpawned is true and secondsBetweenEnemies when it is false. That is backwards, and the comment above it even admits it "reads as inverted". The fix is to swap the two branches so the condition reads naturally, and to rewrite the comment so it states the intended behaviour. I could have flipped the condition itself, but that only moves the confusion around.

Other places that read these two fields probably deserve a look too. I should check how EnemySpawner uses its argument, and where _firstEnemySpawned is set and reset between levels. If the flag isn't cleared for a new level, the wrong delay would still apply.

A test should check that a fresh level waits secondsBeforeFirstEnemy. It should also check that a restart after an enemy has spawned waits secondsBetweenEnemies.